Several spots in the Support code use meaningless placeholder names such as xx, xxx and go. In the lightning emitter placement, the vertical shift is stored in a variable called xx. Readers have to reverse-engineer what each value means. Descriptive names are wanted, with behaviour left exactly as it is.

In this method, the emitter is placed along the top edge. It takes the z rotation minus 180 as an angle. It multiplies Resolution.PixelPerfectCamera.Width by the sine of that angle and subtracts the result from Top to get the y position, with x fixed at 0. The intermediate value is called xx, which says nothing about it being a vertical shift. I'll rename it to offset. That matches the existing comment and the subtraction from Top. I'm not extracting a helper or touching the math. A pure rename keeps the risk at zero, and the z = 180 case still gives sin(0) = 0 and lands exactly at Top.

The same cleanup applies elsewhere in the Support code. Examples are the distance in GetDamageArea (plus an unused Vector3 there that can go), the line-renderer position array, the enemy parameter in the collectable callbacks, and the bar UI object. Compilation is the main check. A placement at z = 180 should still land exactly at Top.